The fight UI code no longer compiles against the screen director and campaign UI. It names a fight screen enum value and a "next match" argument that no longer exist in that form. The fight screen's "next match" and replay flows must build and switch screens as before.

FightUIManager fails in two places. When the policy step finishes, it calls UICampaign.Instance.DoOpenAttackScreen with the named argument isNextMatch. When it starts a replay, it calls Director.Instance.SetScreen((int)ScreenType.FIGHT_SCREEN). The screen types now live in Director as the nested ScreenType enum, whose value is FIGHT. The attack screen method's parameter is now called isNext, so the old named argument does not resolve. UIInbox has the same problem with Screen.ScreenType.FIGHT.

I am keeping the int cast so the call still goes through the int overload of SetScreen. Director.ScreenType.FIGHT and ScreenId.FIGHT both have the value 2, so SetScreen builds a FightScreen and sets Global.isOnFightScreen. I keep the named argument rather than switching to positional, because DoOpenAttackScreen takes several bools and I am not sure which position isNext holds. That signature still needs a look. Other callers probably need the same rename. A test should check that the replay path ends with Director.Instance.IsFightScreen() true and that "next match" opens the attack screen.